On the mini shop page, the residential label loses its thin coloured border: it sits in the title row with no outline around it, so the colour set by the label-colour binding never shows. Separately, on narrow screens the confirmation dialog shrinks below the width its confirm and cancel buttons need, so the button row gets clipped. The border should show, and the dialog should always fit its buttons.

The residential label is meant to sit inside ResidentialLableTextColorView, a StackLayout with 0.5 padding whose background shows as a thin border and is driven by the ResidentialLableTextColor binding. Yet the title row's Children lists ResidentialLable directly, so the wrapper is built but never placed and the border never appears. The fix is to put the wrapper in the row where the label was. Because the wrapper is declared as VisualElement, I also narrow the declaration to StackLayout so it reads as the layout it is; whether the label itself still needs to be added to the wrapper's own children is something I still need to check.

For BouncedLayout, WidthRequest is just ScreenW - 40. The button row wants ConfirmBtn and CancelBtn widths plus their horizontal margins plus BtnLayout's horizontal padding; the comment only says that with ScreenW 360 the dialog is 320 wide. On a small screen the dialog comes out narrower than that, and the buttons get clipped. I take the larger of ScreenW - 40 and the row's summed width. I compute it from the buttons' own WidthRequest and Margin values instead of hard-coding a width, so the dialog keeps up if those change. This only works if ConfirmBtn, CancelBtn and BtnLayout are created before BouncedLayout; that order is worth confirming. A test should check the dialog width on a narrow and a wide ScreenW, and that the title row holds the bordered wrapper.